The correction tests cover several workflows but nothing for pension. Nobody checks that, in a revised 26Q statement for job 64 (TAN PNEC64641A, PENSION CO), a pensioner can be added at all. The step's pensioner list should start empty, since the statement has no Annexure III. Pressing New should open the pension entry screen. There, RAMESH KUMAR (PAN ABCPK1234F) should be findable by typing part of his name. Saving a pension amount of 300000 should store it against him. Without this coverage, a regression in the pension correction path would go unnoticed.

The fixture already has helpers I can reuse. OpenCorrection opens the revised statement by TAN and name. OpenStep clicks a toolbar toggle and returns the forms it opened. DefaultForm and GridRows let me inspect a named form's grid, Member reaches private controls, and Dialogs.Answer deals with message boxes raised inside an action. For pension, the step is RadToggleButton8. It should open one form, ShowPensioners, and its DgvEmpSalary grid should have zero rows, because 26Q carries no Annexure III.

The awkward part is that btnNew opens FrmPensionDetails2021Revised modally, so PerformClick blocks until that screen closes. I can't drive the screen after the click returns. I considered reaching into the list form for a way to build the pension screen directly, but that would skip the very path I want to cover. So I'll start a WinForms Timer before the click. Its ticks keep firing inside the modal message loop. On each tick it looks in Application.OpenForms for a visible modal form with that name, and a flag makes sure it fills the screen only once. It types "RAM" into txtName and selects the first item in lstviewDeductee. Then it invokes the non-public Lstvalue method through reflection with the BF flags, which probably carries the selection into the screen the way a user's click would. Finally it sets TxtFld1a to 300000.

Saving from inside the tick handler is risky, because Button1 raises a message box and re-enters the loop. So I queue the save and the close with BeginInvoke, so they run after the tick returns. The save runs under Dialogs.Answer, and then the form is closed, which unblocks PerformClick. After that I stop the timer.

To verify, I look up OrgId from TDSRevisedDataFile by TAN, then RAMESH's DeducteeID from DeducteeMaster by OrgId and PAN. Then I assert that fld1a in EmployeePensionDetailsRevised for that Empid is "300000". That ties the stored value to the right person rather than any row. Closing the revised form under Dialogs.Answer tidies up any prompt on the way out.